The UI decides whether it is running as one of the two "integrated" client editions by comparing the client type against the bare numbers 21 and 19 in many places. These numbers say nothing about what they mean and are easy to get wrong. The checks should be expressed in named client-type terms, with no change in behaviour.

In this form's load path, `UserDataConfig.Instance.GetClientType()` is compared with 21 or 19. On a match it calls `GetEncodingInfo()` and sets the title to "综合查询". The same literal pair appears in the main menu form, the login form, the cache and custom-query handling, and the skin and toolbar code. Nothing ties these numbers to the editions they stand for. I want to compare against the named members `FuncationType.OperationIntergrated` and `FuncationType.PersonIntergrated` instead, cast to int because `GetClientType()` returns an int. `FuncationType` is presumably already in `GTA.ZENVOVEL.COMM.CommonClass.EnumClass`, but its name is unclear and I still need to look at it. I'm not adding a new helper method, so each call site stays a plain, local comparison.

The risk is silent drift. I have to check that those two members really equal 21 and 19, in some order, or every branch flips without warning. Here I need the `using` for the enum namespace. In the skin and menu file, I need to confirm the namespace already resolves there. A test should show that types 21 and 19 still take the integrated branch and any other type does not.